In RunEngine's update, the bob offsets for the two moving parts are held in locals named y and z. That reads as if they were axis coordinates, but both actually drive vertical movement. Rename them so the code says what each value is, with no change in behaviour.

Each frame, RunEngine adds Time.deltaTime to moveLapsedTime. For each part it then computes (int)(moveLapsedTime * moveSpeed) % 2, multiplies that by the matching amplitude, and adds the result to the y component of the part's local position over its origin. The second value is called z, yet it also lands in the y slot of the Vector3. A reader could easily take it for a depth offset. I'm renaming the two values to bob01 and bob02 so they match the 01/02 suffixes the fields already use. I'm also updating the comment, which names the variable when it explains that truncation yields only 0 or 1.

This is a pure rename, so the arithmetic, the null checks on moveObject01 and moveObject02, and the jumpy 0/1 stepping all stay exactly as they are. The same kind of naming cleanup is happening in PlayerAutoMove. There is no behaviour to test beyond confirming that the positions match what they were before.